The service can open a TDMS file with either of two readers, USI or the TDMS library, and the code after that should not care which one it got. Today the TDMS-library reader behaves differently. It hands back timestamps in the library's own UTC type, where USI gives local wall-clock time. It returns a wrapper around nothing for an unknown group or channel name instead of null. And it cannot be used where the common data-model interface is expected. The TDMS-library reader should give the same results as USI, so the processing code works the same whichever reader opened the file.

Right now `TdmsFileConcrete` derives from `TdmDataModel` and implements `IDisposable`. The code that opens files wants an `ITdmDataModel` for either reader. To be used interchangeably with the USI file, this class should declare that interface itself. Name lookups are another problem. `GetChannelGroup` and the group's `GetChannel` always build a wrapper around whatever the library returns, and the comment in `GetChannel` says plainly that an unknown name gives no null result, unlike the name indexers. A caller checking for null never sees the missing case and fails later inside the wrapper.

Timestamps are the bigger difference. Property values and channel data come straight from the library, so a timestamp is a `PrecisionDateTime` counting UTC seconds since 1904. USI delivers `tUsiTime`, and the processing code, like USI, counts local wall-clock seconds. Any code that reads `.sec` from a property such as `wf_start_time` either gets the wrong type or a value off by the local UTC offset.

I want one private static helper, `ToUsiTime`, applied wherever a value leaves this class. Everything that is not a `PrecisionDateTime` passes through untouched. A timestamp turns into a `tUsiTime` with `sec` equal to the LabVIEW seconds plus the local offset, and with `fraction` copied unchanged. I compute the offset from `TimeZoneInfo.Local.GetUtcOffset` at that value's own instant, not once per file. That way values on either side of a daylight-saving change each get their own offset. The alternative is to make the processing code understand both time types, but that spreads reader-specific branches everywhere. Converting at this boundary keeps the two readers identical from the outside.

The helper has to be hooked in at every exit point: the `TdmProperty` built during property enumeration, the property wrapper's `Value`, and both `GetData` overloads. In the overloads I keep the `(object[])` cast on the library result and run it through `Array.ConvertAll`, so the result is still an `object[]` of boxed values with timestamps replaced. The property wrapper's `GetValue` body still needs a look, to be sure it goes through the converted path as well and does not return the raw library value. Typed `GetData<TData>` overloads probably need the same check. Lookups on an unknown name should return null from both `GetChannelGroup` and `GetChannel`. I'll update the comments so they no longer promise the old behaviour.

Some housekeeping goes with this. I need a `using` for the USI namespace so `tUsiTime` resolves. Several aliases become dead and can go: `TdmChannel`, `TdmChannelCollection`, `TdmChannelGroup`, `TdmChannelGroupCollection` and `TdmPropertyCollection`. The class declaration should list `ITdmDataModel`. There is one edge case: adding a large offset to seconds near the range limits. The arithmetic is a plain add on the LabVIEW seconds, which is fine for realistic dates.

The test should run every assertion twice as a theory, once for each reader, against a TDMS file whose bytes neither reader wrote. For each reader it should check:
- properties on the root, group and channel read back correctly;
- `wf_start_time` read as `tUsiTime` has `sec` equal to the UTC seconds plus the local offset at that instant;
- a nonzero fraction, such as 2^63, survives on the timestamp channel data;
- string, double and int channels return the same lengths and values;
- group enumeration gives the same names in the same order;
- an unknown group or channel name yields null.